The face-switching Update compares every boolean against a local variable set to true before acting. It does this for each FaceChoose.FaceNNC selection flag and for the Stand, Walk and Wood state flags. The pause script's Update has the same pattern with its own true-valued local. These comparisons add noise to long, repetitive blocks that run every frame, and they make the reader wonder whether anything subtle is going on. I want these checks written plainly, testing the flags directly, with exactly the same behaviour: the same face objects re-enabled under the same conditions every frame.

Right now Update in FaceChange declares a local bool r set to true. It then runs eight near-identical blocks, one for each of FaceChoose.Face01C through Face08C. Each block checks whether the selection flag equals r, and inside it checks Stand, Walk and Wood against r as well. Every true check sets the matching FaceNStand, FaceNWalk or FaceNWood object's active to true. The comment says this runs every frame so the object comes back even if another script turns it off. Comparing a bool with == true is the same as testing the bool itself. So r carries no information. It only lengthens each condition and suggests a subtlety that isn't there.

The fix is to drop r and test the flags directly. I am limiting this to a behaviour-preserving cleanup. The code also invites a bigger refactor: the eight blocks could collapse into arrays of faces indexed by the chosen slot, with a loop. That would touch the serialized fields and the way FaceChoose exposes its flags, and it risks changing inspector wiring. That belongs in a separate change. The same goes for moving off the deprecated active property to SetActive. That is a real API change and shouldn't hide inside a readability pass.

For edge cases, I need to confirm these are all plain bool fields. If any were a nullable bool, dropping == true would change compilation or semantics. Face01C through Face08C, FaceChooseOk, PauseOk, Stand, Walk and Wood all seem to be used as booleans elsewhere, but I'll check the declarations. Each block stays independent. If several FaceNC flags are true at once, or Stand, Walk and Wood overlap, each matching object is still enabled exactly as before. Nothing here ever sets active to false, and that stays the same.

The pause script has the identical pattern. It has a System.Boolean isTrue local compared against PauseOk, and against FaceChoose.FaceChooseOk inside the Escape-key condition. I'll simplify those the same way and leave the surrounding WinTrue, LoseTrue and DeadTrue negations alone. It's worth searching the project for other true-valued locals used this way so the cleanup is consistent.

There's little to unit test in MonoBehaviour Update code. A play-mode check should confirm the behaviour doesn't change. For each face slot, with Stand, Walk or Wood set, the right child object should come back active after being disabled. Objects for faces that weren't chosen should stay untouched. Escape should still open pause only when FaceChooseOk is set and the game isn't won, lost or dead.